Pressing Enter in the modified data grid crashes with a null reference when the grid has no current row or current cell, for example when it is empty or nothing is selected. Enter should simply do nothing in that case, and keep its present behaviour otherwise.

The grid subclass handles Enter in two places. The key-down handler reads `CurrentRow.Index` so it can move the current cell back to column 0 of that row. The command-key override reads `CurrentCell.ColumnIndex` and `RowIndex` so it can re-select the cell and consume the key, which stops the grid from moving down a row. Both dereference their object without a check. `CurrentRow` and `CurrentCell` are null when the grid has no rows or no selection, so Enter throws there.

I could wrap each handler in a try/catch, but guarding the nulls is clearer. The key-down handler already skips its work when `rLast` is below 0, so I'll let a null row produce -1 through null-propagation and reuse that check. In the override I'll require a non-null `CurrentCell` before taking the Enter branch. With no cell, Enter falls through to the normal handling. A test should press Enter on an empty grid and on a grid without a current cell, and expect no exception.